In the village scene, the light projector's camera has no render texture assigned, so the projector renders nothing and the village looks wrong. The scene should give that camera its render texture when the village loads. The village test should guard this so it cannot quietly regress.

The village test currently checks that every building from GameData.BuildingDataList is found, that there is one VillageSignboardUI per building, and that pressing VillageHeroSummonSquare opens SummonHeroUI. It says nothing about the light projector. The ProjectorCamera's Camera probably ends up with a null targetTexture because the scene never wires the texture in. The fix belongs in the scene setup, or wherever the projector is built, which still needs a look. Making the camera render to the screen instead is no good, because the projector depends on drawing into that texture.

In the test, I rename the method to cover the village standing with its buildings, signboards and projector, plus one building opening its screen. I add an assertion that FindObjectOfType<ProjectorCamera>() has a Camera whose targetTexture is not null. If the projector is missing, this throws rather than asserting cleanly, but it still fails, which is acceptable. I place the check before the press so it sees the freshly loaded scene.